The plan item record in FiesPlanItems no longer builds against the current entity framework. It still uses the old override names, field setters and lookups, and it still imports the Fies.Planning2 and Fies.Subprogramms namespaces, which have moved to Caldanix. Its month-value totals are also wrong. Instead of adding up each plan value's own month values, it reads the plan item's own fields, and it forces the totals into integers. I want the record ported to the current API and the monthly totals to be the true decimal sums across its plan values.

Right now PathSegments overrides CreateObject, CreateClone, SetDefaults and DoGetDataStructure. It sets fields with SetIntValue and AcceptObject and reaches related sets through GetRelated. The base record and the sibling records have moved on. The plan record in Caldanix.Planning2 and PlanItemLimitsEntity already override CreateInstance and CreateEmpty, and they build the copy from base.GetDataName(). The plan record's rule hook is now Validate. So this class has to follow the same names or it stops overriding anything.

The mapping is mostly mechanical. CreateObject becomes CreateInstance, and it still returns a new PathSegments so the factory keeps the concrete type. CreateClone becomes CreateEmpty and uses GetDataName in place of CopyStructure. SetDefaults becomes InitializeDefaults, and it still calls the base version first so the status and approval values set afterwards are not overwritten. Status and Approved both go through SetValue. DoGetDataStructure becomes Validate, and FillDataStructure on PlanValuesColumn becomes ValidateChildren. Related sets are read through Data[column] for both PlanValues and PlanValueSmos. GetTfomsStatus now gives AsInt rather than ToInt32. In the calculation hook, the branch name now comes from GetDescriptor().GetColumnName() instead of GetColumn().CurrentSegment(). The collection is created with EntityRecord.Create, and OrderedMonthValues is now a property, the same way the period cache code uses it. The usings change to match. Planning2 and Subprogramms now come from Caldanix, and the imports that are no longer needed go away. I'm also making the class partial, probably so it can share the type with other generated or cache-side parts. I'll check that no other declaration of PathSegments conflicts with that.

The real bug is in the "MonthValues" branch. The loop over planValues calls planValue.GetPlanItemMonthValues() but throws the result away. It then adds Data[monthValueItems[i]] from this record, cast to Int32. So for every qualifying plan value it adds the item's own month fields again, rather than anything from the plan value. The fix is to read each month's value from planValue.GetPlanItemMonthValues().GetFields()[...] and add that.

I could keep an int accumulator and cast, but the source values are decimal, so the cast would truncate fractional plan amounts. I'll switch the aggregator to decimal. I'll read each value as decimal? and use GetValueOrDefault, so an unset month counts as zero instead of throwing on unboxing. The write-back goes through the collection's GetFields() and uses the same index that was used for reading, so the month order stays aligned with OrderedMonthValues.

Some edge cases stay as they are. With no plan values, every month is still written as zero, because the array starts at its default. The collection is still created only when op is unassigned. Plan values that the inner condition skips still contribute nothing. Other code that overrides or calls the old names, such as PeriodCache and the remaining records, has to move in the same step. Some of it already has, and the rest still needs a look so the project builds as a whole.

A test should build a plan item with two or more plan values whose month values include fractions and an unset month. It should then check that each month total equals the decimal sum of the plan values' entries and that unset months count as zero. It should also check that an item with no plan values gets all zeros. A second check should confirm that InitializeDefaults leaves Status at 0, Approved false and EpfoApproved false, and that CreateEmpty returns a PathSegments.